Vehicle records (and other entries across the modules) can be deleted just by opening a URL such as /Fahrzeug/Delete/5 in the browser. A plain link or page load should never delete anything. Deletion should only happen through a deliberate form submission.

Right now `Delete(int id)` has no verb attribute, so it answers GET. It opens `Fahrzeuge` for the current user, deletes the record and redirects. The overload `Delete(int id, FormCollection collection)` is marked `[HttpPost]` and probably only sends the user back to the overview. That is backwards: the destructive action sits on GET, and the harmless one sits on POST. I'm swapping the roles. `Delete(int id)` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`, so only a form that carries the page's token can delete. The FormCollection overload becomes `[HttpGet]` and catches stray link visits. Because each overload has its own verb selector, MVC can still tell them apart. I'm leaving `BerechtigungFilter` on both.

The same pattern has to be applied to the other controllers' delete actions. Every view that links to Delete has to become a small POST form that emits the token, and that still needs checking. Tests should pin down three things: a GET does not delete, a POST without a token is rejected, and a POST with a valid token deletes and redirects to Index.